Crafting an item when one of its ingredients is missing still consumes the ingredients listed before the missing one, yet nothing is crafted. Players lose materials. A failed craft should leave the inventory exactly as it was, and a successful one should take every ingredient.

Right now the crafting loop walks item.CraftList and calls PlayerData.Instance.Remove for each ItemQty. It treats Remove's return value as "found". When an ingredient comes back missing, the loop closes the scroll view and returns. By then every earlier ingredient has already been taken out. The bug is that checking and consuming happen in the same pass. I could add a rollback that re-adds what was removed, but that is messier and easy to get wrong with quantities.

Instead I'll split the work into two passes. The first uses ItemQtyExists on each ItemQty and bails out, still calling GUI.EndScrollView before returning, if any ingredient is short. The second removes everything. One case still needs a look: a recipe that lists the same ItemID twice. Each entry is checked on its own, so the combined quantity may not be verified. A test should craft with the last ingredient missing and assert the inventory is unchanged. It should also craft with everything present and assert that every ingredient is removed and the item is added.